The UI frames register and unregister their GUI message handlers through a `ToHash()` string extension and still import the `Intercepters` namespace. We want every frame to key messages through the shared `SysUtil` hashing helper and to drop the stale import, so this file stays consistent with the rest.

Right now this frame hashes the "XMessage" key with the `ToHash()` extension on string in both `RegisterHandlers` and `UnRegisterHandlers`. It also has a `using LittleEmpire2.GameLogic.Intercepters` that it probably only needs for that extension or for something nearby. The other UI frames are moving to `SysUtil.StringToHash`, which comes from `LittleEmpire2.Base.Util`, and that namespace is already imported here. So I switch both calls and remove the `Intercepters` import, matching those frames instead of keeping a second hashing path.

The main risk is a mismatch. Registration and unregistration must use the same hash, or the handler is never removed, so I change both together. `SysUtil.StringToHash` should give the same values as `ToHash()`, but that still needs a check, because any code that sends "XMessage" through another path must agree with it. I also need to confirm that nothing else in this file depends on `Intercepters` before I drop the import. A test should pin down that a frame receives "XMessage" after it is activated and stops receiving it after it is deactivated.